On the payment choice page, the pattern that checks the entered amount sits in a field simply called `regex`. That name doesn't say what it validates, and it will be confusing once the page has other patterns. It should clearly read as amount validation, with no change in behaviour.

PaymentChoicePage keeps a private field `regex` holding `^[0-9]+(\.[0-9]{1,2})?$`. The doc comment above it says it accepts digits with an optional one- or two-digit fraction. The constructor assigns it to `txtAmount.ValidationRegex`, so it only ever guards the amount entry. The generic name hides that. If the page probably gains another input that needs its own pattern, a bare `regex` would be ambiguous next to it.

I'll rename the field to `regexAmount` and update the one assignment to `txtAmount.ValidationRegex`. I'm renaming rather than adding a second, more specific field beside the old one, because keeping both names for the same pattern would only add confusion. The pattern, the doc comment and the `lblMinimalAmount` text all stay the same, so validation should behave as before. A test should still show that "10" and "10.05" are accepted and that "10." and ".5" are rejected. I still need to search for any other uses of the old name, including in other partial parts of the class, and update them too.